The level-complete screen's rate prompt is just an empty, hidden object named "RateDialog". It has no RateDialog behaviour, no text and no buttons, so when the success screen shows it, the player sees nothing they can use. It should be the same working dialog the main menu offers: an "Enjoying the game? Rate us!" prompt with Rate and Close. Both places should build it the same way.

Right now `Dialogs` builds the real rate dialog inline. It adds a `RateDialog` component on a "RateDialog" object under the canvas, hides it, and adds the label plus Rate and Close buttons wired to `RateBtnCallback` and `CloseBtnCallback`. The success-screen builder in the other scene only calls `Go("RateDialog", canvas)` and deactivates the result. That is where the empty prompt comes from. Copying the five lines into the second place would let the two drift apart again. So I'll lift them into a public static `RateDialog(Transform canvas)` on `Scenes`. It returns the hidden component, and the success screen stores `.gameObject` of it in `succeed.rateDialog`.

`Dialogs` still needs the Rate button, probably to hook up the message dialog that follows. I could return a tuple, but the other caller only wants the object. So I'll look the button up with `rate.transform.Find("Rate").GetComponent<Button>()`. This depends on `Btn` naming the child after its name argument and putting a `Button` on it, which is likely but worth checking. The main menu's RateUs button still just activates the dialog.

A test should check that the success screen's `rateDialog` starts inactive and carries a `RateDialog` component with Text, Rate and Close children. It should also check that the main menu's Rate still triggers the thank-you message.